The save/load code in SaveLoadData parses the saved text in three places: the check routine, the main load path and the backup load path. All three use the local names `lifielements` and `minilifielement` for what are really key/value entries. These names are unclear and make the parsing hard to read and review. I want the locals in all three places renamed so they describe what they hold. Parsing, the dictionaries being filled and the EncryptedPlayerPrefs writes must all behave exactly as they do now.

Each of the three spots splits `texto` on '=' to get the entries. Each entry is then split on ';', and only entries that produce exactly two parts are kept, as a key and a value. The check routine adds them to `DatosCheck`. The main and backup load paths add them to `Datos` and also call `EncryptedPlayerPrefs.SetString` with the same key and value. The local variables are named `lifielements` and `minilifielement`. Where those names come from is unclear, and they say nothing about holding key/value pairs, which is the only hard part of the parsing.

I'm renaming them to `pairs` and `pair`. That matches the data: an array of raw entries, then one entry broken into its two parts. I thought about pulling the three copies into one shared helper, since they are nearly identical. But the check routine writes to a different dictionary and skips the prefs write, and the two load paths sit inside different control flow with early returns and `sr.Close()`. That refactor is a bigger change than this cleanup calls for, so I'm keeping it to a rename.

Each rename is local to its block, so nothing outside these methods should depend on the names. I still need to make sure no other local in the same scopes is already called `pair` or `pairs`, because that would shadow it or fail to compile. The `Length == 2` check, the split characters and the order of side effects stay exactly as they are. A quick test could load a saved string with a few valid entries plus one malformed entry. It should confirm that `Datos` and `DatosCheck` get the same keys as before and the malformed entry is still skipped.